When a numeric value is set on a combo box that doesn't already hold it, and the value is larger than every existing item (or the combo is empty), nothing is added and the selection is lost. Such values should be appended at the end, so they show up.

The helper looks the value up with FindStringExact. When it is missing, the helper walks the items and inserts the value before the first one whose Convert.ToInt32 is greater, storing that position in index. If no item is larger, the loop ends with index still -1. That happens when the value exceeds every item or the combo is empty, and in both cases the value is silently dropped. The fix is to append the value with Items.Add once the loop ends with index still -1, and to take index from Add's return value. That way the rest of the method sees a real position.

The existing behaviour for non-numeric items stays as it is. If Convert throws, control jumps to the empty catch and the append is skipped, so -1 is still returned. The comment above the loop needs rewording to match. Tests should cover three cases: a value above the maximum ends up last with the right index, an empty combo gets a single item at index 0, and a non-numeric list still gives -1.